The AI car's waypoint code reaches for `.transform` on objects that are probably already Transforms: the waypoints in `path2` and likely `pathGroup2`. That makes the code read as if they were GameObjects. I want those lookups simplified with no change in driving behaviour.

`path2` is a `List<Transform>`, so `path2[currentPathObj].transform.position` asks a Transform for its own transform before reading the position. In the path-building loop, each entry of `pathTransforms` is compared against `pathGroup2.transform` so the group's root is left out of `path2`. If `pathGroup2` is declared as a Transform, which I should confirm in its declaration, that `.transform` is also a self-reference. Both extra hops return the same object, so they only add noise and a property call each time. The `LookAt` one runs every time the car re-aims at its waypoint.

I am only dropping the redundant accessor. The inequality stays a Transform-to-Transform comparison, so the root is still filtered out exactly as before, and `LookAt` still targets the same position. A check should confirm that the built `path2` excludes the group root and keeps every child in order. It should also confirm that the car still faces `path2[currentPathObj]` after each step.